Several fitting and wall editing operations in the CAD client misbehave. A group name without an underscore-separated second part causes a crash. The fitting-size check reads the wrong fitting info, and fitting widths come out wrong or fall back to 1000. Cancelling a copy drag also leaves stray copied elements on the drawing. These operations should work reliably without crashing or leaving junk behind.

Each problem has its own cause. When a group name is checked for the "L-" marker, the code splits on '_' and indexes strGroup[1] with no length check, then calls Substring(0, 2) on it. A name with no underscore throws an index error, and a second part shorter than two characters throws too. I'll guard with strGroup.Length > 1 and use StartsWith("L-"), which handles short strings. Where fitting info is loaded, the width for each fitList[i] is parsed from index 0. Index 0 is already stored as _fitsInf, so the width probably sits at index 1. Parsing the info string as a number usually fails, which explains the constant 1000 default. I'll read the width from fitList[i][1] and keep the fallback.

In the interference check, GetFitsInfo is handed FitsInf. That is probably a property or a stale value, not the _fitsInf field set for the current fitting, so I'll pass _fitsInf. In the _param == 1 branch, ResetDrag runs but the copied elements stay in the drawing. I'll call _drawObjCtrl.Delete(_copyElmCnt, _copyElmAry) right after ResetDrag. I still need to confirm that _copyElmCnt and _copyElmAry are valid there and that no later code deletes them again. Tests should cover group names with no underscore or a one-character second part, and the width read from the second field. They should also check that no copied elements remain after a cancelled drag.